In the duck-spawning coroutine of ShootADuckManager, the two per-wave counts are named randomMin and randomMax. These names suggest a lower and upper bound, but the values are really how many ducks to raise and how many to lower. The misleading names make the wave logic hard to follow and easy to break. They should be renamed to say what they count, with no change in behaviour.

Each wave, the coroutine waits a random one to two seconds. It then draws randomMin from Random.Range(1, 4), which gives 1 to 3 because the int overload's max is exclusive, and uses it as the number of passes in the raising loop. It draws randomMax from Random.Range(1, n), where n is the count of ducks that are up and not tweening at the start of the wave, and uses it as the number of passes in the lowering loop. Neither value is a bound of the other. The names are a misreading waiting to happen: someone might "fix" the code by clamping one against the other.

I'm renaming them to ducksToRaise and ducksToLower. I'm not touching the Random.Range arguments, the isUp and isTweening filters, or the existing comments, which already explain the exclusive bounds. Both variables are locals inside the coroutine, so only their declarations and the two loop conditions change, and nothing outside the method is affected. This is a pure rename, so existing behaviour tests should pass unchanged and no new test is needed.